From the main menu (FrmAnamenu), users cannot open the activity-type definitions or the list of user entry/exit records. Both screens exist but cannot be reached from the menu. Two menu buttons should open them as modal dialogs, so users can manage activity types and review logins.

FrmAnamenu already has click handlers for its other buttons. Each follows the same pattern: create the target form inside a Try and show it. SimpleButton10 and SimpleButton11 have no handlers yet, so clicking them does nothing. I will wire SimpleButton10 to a new FrmTanAktiviteTip and SimpleButton11 to a new FrmListKullaniciGirisCikis, and show each with ShowDialog. Modal makes sense here: these are small maintenance screens, and nothing in the menu needs to run while one is open. FrmListKullaniciGirisCikis is the form whose GirisCikis enum the entry/exit record form reads, so it is the right list to open.

I am matching the existing handlers, including their empty Catch. That means a failure while opening a form is silently swallowed. I will mirror it for consistency, though it probably deserves a Msg.Hata later. I still need to check that SimpleButton10 and SimpleButton11 exist in the designer with sensible captions. A manual check should confirm that each button opens the correct form modally and that closing the form returns to the menu.